The template check in this dialog detects a mixed template only when a group without voice groups comes before one that has them. In the reverse order it reports a plain failure. Both orders should be reported as mixed, so users see the correct result.

Inside the loop over selected groups, the code calls GetVoiceGroupsBySKID for each one. An empty result sets templateFailed. A non-empty result is handled only when templateFailed is still false. Going by the comment, a later group with voice groups after a failed one sets mixedTemplate and stops the row. The opposite order is not covered. If a group with voice groups comes first and an empty one follows, the empty branch only sets templateFailed, so the row looks failed instead of mixed.

normalGroup is probably set in the non-empty branch. My fix is to check it in the empty branch: if it is already true, set mixedTemplate and break, which matches how the forward case ends the row. I am not reordering the loop or adding a second pass. The sibling v5 dialog needs the same change, where isVoice plays the role of normalGroup.

Tests should cover three cases:
- voice groups then an empty group gives mixed
- an empty group then voice groups still gives mixed
- all-empty groups only fail